Table classes built on the shared table base have to hand their table name to the base constructor, which reads the schema at once. The new table classes, such as the document, stock and contact tables, want to name their table and load its fields themselves, in their own constructor bodies, the way other table handlers are set up. Constructor overloads that carry extra arguments, such as company and document type, need to work the same way. Schema reading and primary-key detection, including composite keys, must keep working as before. The "record not found" error should still list the key values that were searched for.

Today each `TableBase` constructor takes a `table` string and calls the private `InitTable`. That method stores `_sTablename`, reads the schema through `ConnectionSchemaHelper.GetSchema` with `mTransaction`, and builds the field array. It then marks the schema's key columns as the primary key, because a composite key has no Unique column. Since this runs inside the base constructor, a subclass cannot do anything before the schema load, and it has to push the name through `base(...)`. I will drop the `table` parameter from both constructors and make the logic a public `Init(string table)`. It hides the inherited `Init` with `new`, so subclasses call it in their own constructors. A subclass such as the one taking company, document type and distinct-sums arguments can then call `base(conDb, transaction)`, run `Init`, and set its own fields. I keep the key-column handling exactly as it is and move its comment into the doc summary.

Every subclass now has to call `Init` itself; one that forgets ends up with no fields. So all remaining table classes need a look. In the "record not found" path I pass a lambda to `Array.ConvertAll` instead of the `DataHandler.CString` method group, probably because that conversion doesn't resolve cleanly. Tests should check that each subclass loads its fields and flags composite keys, and that the error text joins the key values with "-".